The persistence attributes on the point-of-service business object still spell out procedure names, column names, parameter names and class property names as named settings. The attribute classes are moving to one positional form across the project: column or variable name first, then stored-procedure parameter name, then class property name. Other business objects and service adapters are being converted alongside this one. This class needs to follow suit so it keeps building against the reworked attributes. Loading a point of service must map exactly the same columns and parameters to exactly the same properties as before.

Today RPointOfService declares its load procedure, PROVIDER_SERVICES.Topology_GetPoint, through a named ProcedureName setting. Its class-level properties ID, TypeID and Name are mapped with VarName and ClassPropertyName settings. Each persisted member (STAT, SBID, MASK, Code, MBID, MBST, TopologyRootID) carries an RSavedProperty that names a j07 column in VarName and an uppercase name in PropertyName. The order of those two settings is not consistent: STAT and SequenceNumber list PropertyName first, the rest list VarName first. With named settings that never mattered. With positional arguments it becomes the main risk.

The need comes from the attribute rework that is going on across the codebase. The neighbouring classes now write RSavedClassProperty as variable name, property name, class property name, for example "j12scde", "p_nSCDE", "ApplicationStateID". They write RSavedProperty as variable name, then property name. Procedure attributes take the procedure name as their first constructor argument. In the legal unit, the four-name form collapses into three names. I am assuming the old named setters for these identifiers are going away or being discouraged; whether they still compile at all, I still need to confirm against the attribute classes themselves. Either way, mixing the two styles in one project would invite exactly the ordering confusion I want to avoid. So I am converting this file fully rather than leaving the named form in place.

For the class-level mappings, the point of service only ever set VarName and ClassPropertyName. There was no stored-procedure parameter name. That means the middle argument has to be an explicit null, giving "p_nOBID", null, "ID" and the same shape for TypeID and Name. I should not copy the variable name into that slot the way the network address does for p_nOBTP and p_nOBID, because that would add a save-side parameter mapping this object never had. LoadDirection and LoadOraType, which tell the loader to pass the ID and type as long-integer inputs, stay as named settings. AutoAddErrorParam = false stays named on the load procedure too.

For the member attributes, each conversion puts the j07 column first and the uppercase name second regardless of how the old line was ordered. That gives "j07stat", "STAT" and "j07sbid", "SBID", where the old order was reversed. Swapping any pair silently would break loading without any compile error, since both arguments are strings. I will check each of the seven against its old VarName value one at a time.

A test should load a point of service by ID and type and assert three things. The procedure receives p_nOBID and p_nOBTP as inputs. Name, Code, TopologyRootID and the private STAT, SBID, FLAG, MBID and MBST values come back from the matching j07 columns. The nullable MBID and MBST still read as null when the columns are empty.